In the complex spectrum measurement, when a marker with a band function (such as band power) is moved to the I trace, its function turns off. Nothing records this and nothing is notified, so queries and listeners still see the old function and band width. The drop should be recorded and announced.

In the complex spectrum's marker trace handling, when the band function is not already off, the code calls DisableBandFunctionInIQ(index) and returns. That call probably turns the band function off when the marker sits on an I or Q trace. The code never compares the resulting state with what it was before. As a result, _HasChanged stays unset and MarkerFunctionTypeChanged is not raised. Anything that depends on those signals, such as the function readback or the band span being reset, probably stays stale. The waveform measurement has the same gap, where m_HasChanged also needs to be set before SetBandFuncOFF.

After the disable call, I'll read _BandFunctionType[index] again. If it is now Off, I set _HasChanged and raise MarkerFunctionTypeChanged with Off and the marker's current trace taken from _MarkerTrace[index]. Checking the result, rather than always firing, means a marker that keeps its function (for example on a non-I/Q trace) raises no spurious event. The test should put MARK1 at the peak, set BPOW, and check that the band span is 400e3. It should then move the marker to the I trace and expect the function to read OFF and the band span to read 0.